In the livestock list results, a column's edit right is tied to the production unit's "stock farm of origin" input preference. It should follow the "localization" input preference instead, so the column is editable exactly when that preference is enabled for the selected production unit.

The property's getter returns RightType.Undefined when FilterModule.CurrentItem.ProductionUnitId is null or empty. Otherwise it looks up GetPreferenceInputProductionUnit for that unit on BreedingPreferenceContext and returns ReadWrite only if IsInputStockFarmOfOrigin is true. That is the wrong flag: this column concerns localization, so its editability has to depend on IsInputLocalization. The comment says it follows "the same rule as the breed column", and that probably needs checking so the comment and any matching getter stay consistent.

The fix is just to switch the flag in both the condition and the comment. The null/empty production unit guard and the ReadWrite/Undefined outcomes stay as they are. A test should cover a unit with localization on and stock-farm-of-origin off (expect ReadWrite), the reverse (expect Undefined), and an empty ProductionUnitId (expect Undefined).